The Singe host class no longer builds against the current Lua wrapper, the disc controller, and the callback result type. Its calls use named arguments that don't match the parameter names those APIs now declare. The affected calls are opening the Lua state, protected calls, registering table fields, pushing host functions, seeking the disc, and building callback results. Scripts can't be loaded or run until the host compiles again. The host should build cleanly, with script loading, callbacks, the prelude, and disc seeking keeping their current meaning.

The host builds its Lua state in the constructor and loads a script by calling LoadBuffer and then PCall. It sets ScriptLoaded only once the top-level body succeeds. For each callback it pushes arguments, runs PCall, and wraps the outcome in a CallbackResult. Every one of these calls uses a named argument: openLibraries for the state, errorHandler on each PCall, returnCount on RegisterField, upvalues on PushHostFunction, startPlayback on SkipToFrame, and lower-case called and ok on CallbackResult. The names are what break. The wrapper now declares openLibs, traceback and results, SkipToFrame takes play, and CallbackResult is probably a positional record whose parameters are Called and Ok. C# matches named arguments by the exact parameter name, so each of these calls fails to compile.

I could rename the parameters on the other side instead. LuaState, the disc controller and CallbackResult are shared, though. They have their own tests and callers, and the platform tests already call Register and PCall against the wrapper as it stands. It is less disruptive to bring this one consumer into line. I could also drop the names and pass the values positionally. I would rather keep them, because a bare true or 1 at a PCall or RegisterField site tells a reader nothing. The name is what says the flag asks for a traceback, or that the number is a result count. So I rename each argument and keep every value exactly as it is.

Most of the renames map cleanly. errorHandler: true becomes traceback: true at all three PCall sites: the script load, the callback dispatch and the prelude. That probably means failures still carry a traceback in the message. returnCount: 1 becomes results: 1 in both RegField and the random-value registration. openLibraries becomes openLibs. startPlayback becomes play, still fed from SeekStartsPlayback.

One rename needs a closer look. The undefined-global reporter pushed by PushHostFunction used upvalues: 1, and the only matching parameter now is results. I still need to check what results means for PushHostFunction, and whether 1 is the right value for a lambda that returns 0. That lambda's count is what the prelude's hook depends on. The same goes for the RegField and random entries: I want to confirm that results is what the wrapper expects there too.

The CallbackResult change is casing only. Both the failure and success paths pass true for Called and pass the value and error positionally, so a caller that reads Called and Ok sees no difference. The stack handling around these calls stays as it is. SetTop(restoreTop) still runs on the error path and after a result is read, and the result is still taken only when TypeOf(-1) reports LuaType.Number. I should also search the rest of the project for other callers that use the old argument names against these APIs, because the same break would show up there.

The first check is that the project compiles. Beyond that, a test should load a small script through the host. It should confirm that a successful top-level run sets ScriptLoaded, and that a syntax or runtime error reports the chunk name and line. It should also confirm that a callback which raises an error comes back with Called true, Ok false, and the message, and that a numeric return arrives as the value. A discSkipToFrame test should show that playback starts or stays paused according to SeekStartsPlayback. Turning on ReportUndefinedGlobalReads and reading an undefined global should count that name.